When a ReqReinforceItem is serialized, the "leave field 1 out for the default code" rule targets C_REQ_REINFORCE_ITEM rather than the message's own code, REQ_ReinforceItem. A normal request therefore carries field 1 needlessly. A peer that treats a missing field 1 as REQ_ReinforceItem would also misread a message whose code is C_REQ_REINFORCE_ITEM. The default should be REQ_ReinforceItem.

Right now the ReqReinforceItem writer reads value.code into a local. It writes the field 1 header and the code only when the code differs from ProtocolCode.C_REQ_REINFORCE_ITEM, and the comment repeats that member. The field is named after the request it belongs to, so the natural default is REQ_ReinforceItem. With the current test, the usual code always costs extra bytes. A message carrying C_REQ_REINFORCE_ITEM arrives with no field 1, and a reader that defaults to REQ_ReinforceItem would decode it as the wrong code. The same mismatch shows up in the writers for ReqCancelBuild, ReqLogIn, ReqGetQuestReward and others, so I am fixing them together. I am keeping the omit-the-default convention rather than always writing field 1, because the readers probably rely on it.

I only swap the compared member and the comment. The IsDefined check, which throws on undefined values, stays as it is. I still need to confirm that the matching reader's default for field 1 is REQ_ReinforceItem. A test should check three things: code REQ_ReinforceItem produces no field 1 bytes, C_REQ_REINFORCE_ITEM now gets a header and a value, and both round-trip through the reader.